Every command wrapper in the SyraVio library calls LORRATIX2.SendCmd with a bare literal 47. The GPS status parser also returns bare 1 and 2 to mean "fix" and "no fix". Nothing in the code says what these numbers mean. A reader has to know the protocol to see that 47 is the packet type for a text command, and callers of the GPS parser have to compare against magic integers. I want these values named, so the intent is clear where they are used and in the public results. The wire values and return values must stay exactly the same.

Today each wrapper, for example the ones that send SETVTM, SETKEYOFF, SETAPN, GPSSTAT, DIR and DATETIME=?, works the same way. It clears NEWCMD_answer where it does so, puts the command text into LORRATIX2.NEWCMD_CMD and calls SendCmd(47). The number 47 picks the transmit packet kind that carries a free-text command. It is copied into every wrapper across many files, and one comment even explains it only as "the same value every command wrapper in this library uses." The GPS status parser splits the reply. It returns 1 for "FIX", 2 for "NOFIX" and 0 for anything else.

I want to pass a named enum member, TXPAK_CMD.NEWCMD, cast to int, and not change SendCmd's parameter type. SendCmd takes an int, and changing its signature would reach into the parser and every other caller at once. The cast keeps that signature while still naming the meaning at each call site. A shared int constant would also work. But the packet kinds form a set, and the other values in that set probably belong in the same enum. For the GPS result I do the same with GPSSTAT_GPSFIX.FIX and NOFIX, and the method still returns int. I leave the 0 fallback as it is for now, because it has no named counterpart yet.

The enum members must have exactly the values they replace: NEWCMD must be 47, FIX must be 1 and NOFIX must be 2. Otherwise the packet sent to the device or the meaning of the GPS result changes without any visible sign. Every file that calls SendCmd(47) needs the same replacement, including the ACCELRD, TBUSFWVER, UPDFWNANO, STATUS, GETADC and generic command wrappers. The comment that describes the value as 47 passed unchanged should probably be reworded to name the enum.

A test should assert that (int)TXPAK_CMD.NEWCMD equals 47 and that the GPSSTAT_GPSFIX values equal 1 and 2. It should also check that the GPS parser still returns 1 for a FIX reply, 2 for NOFIX and 0 for an unknown status.